The first-slot check on DHGlobal.g_CurrentPlayerIndex in DHEnemy_MiddleBoss_Natural uses DHGlobal.ePlayerIndex.Player_1. Other enemy scripts compare the same field against different names. This one should use the same first-slot value as the rest, so the project builds and save-slot chapter lookups behave alike everywhere.

Right now the Natural middle boss reads "max_chap_lv" in CRACK_OF_TIME mode. Then, if g_CurrentPlayerIndex is not DHGlobal.ePlayerIndex.Player_1, it switches to the "cur_chap_normal_" and "max_chap_lv_" keys suffixed with the integer slot index. The enemies that share this pattern each compare against a different constant for the first slot: ePlayerIndex.PLAYER_ONE, ePlayerIndex.Normal, PLAYER_NUM.none, ePlayer.NONE, PlayerID.NONE, SAVE_DATA_INDEX.SAVE_DATA_1, and others. Comparing the field against several unrelated enum types most likely doesn't compile. The cause is that nobody agreed on one first-slot value.

The sibling scripts are all moving to PLAYER.WARRIOR, so I'll use that here too rather than add another alias or a helper. The condition keeps the same meaning: the first slot uses the unsuffixed keys, every other slot uses the suffixed ones. The "cur_chap_normal_" + (int)g_CurrentPlayerIndex keys only stay readable if PLAYER's integer values match the old slot numbering, and that still needs a check. While I'm here I'll drop the unused usings (Gamelogic, Engine.Utility, HOTween, the ObjectPool namespaces), but only after confirming nothing in this file still needs them. A test should set WARRIOR and a non-first slot and check which PlayerPrefs key drives chapter_lv in each game mode.